Several tests capture exceptions logged by the engine by hooking Debug.Logged by hand, and each one repeats the same handler boilerplate. One of them never unhooks its handler, so it leaks into later tests. I want one consistent, scoped way to capture the last logged exception that always unsubscribes.

In HotUpdateTests, the malformed version.json case declares a local error string and a lambda that records messages of type LogType.Exception. It adds that lambda to Debug.Logged, triggers update, waits with Frames.Until for error to be non-null, and then removes the handler. LuaStart does the same around Program.Main with try/finally. PomeloTests subscribes an anonymous lambda and never unsubscribes it, so the handler stays attached for the rest of the run. In HotUpdateTests, if Frames.Until throws before the handler is removed, the handler also leaks.

I'll put this in a small disposable ExceptionLog next to LuaStart. It subscribes in its constructor, keeps the last exception message in Message, and unsubscribes in Dispose. Then each caller wraps its work in a using block. Using gives the same guarantee as try/finally without the extra lambda and local. I'll move the Frames.Until wait and the trigger inside the block. The assertion on happened() not containing VersionAnalyse can stay outside the block, because by then it no longer needs the log. The test should still confirm that a malformed JSON response logs an exception and does not reach VersionAnalyse.